Two DD method builtins in DeviceDriver.DDMethods mishandle strings. The sbyte[] overload of get_acknowledgement shows the array's type name instead of the prompt text. The status-string copy loop can write one character past the caller's maxlen. Prompts should display correctly, and copies should stay within the given length.

The sbyte[] overload of get_acknowledgement calls prompt.ToString(). On an array, that returns the type name, not the characters, so the user sees that name instead of the real prompt. The file probably already has a helper, __ddc__ToString, that turns an sbyte buffer into a string, presumably stopping at the terminator. I'll route the prompt through it rather than write a second conversion.

The other problem is in the loop that copies strStatus into _string. The bound is i <= maxlen, so it takes up to maxlen + 1 characters. That can write past the space the caller set aside, or fill the slot meant for the terminator. Changing it to i < maxlen limits the copy to maxlen characters. Edge cases to check: a status longer than maxlen, and maxlen of zero. Tests should pin two things. A long status string must produce exactly maxlen characters. An sbyte prompt must reach the acknowledgement as its text.